In KeybindModifier, the method that decodes a flags integer into modifiers and the method that joins modifier names use vague local names, `list` and `str`. A reader cannot tell what these locals hold without tracing the code. They should have descriptive names. Behaviour must not change in any way, including the returned arrays and strings.

The decoding method walks the flags with an unsigned right shift. It collects one modifier per set bit, starting at KeybindModifierType.Control, and stops at MAX_SIZE. It returns `empty` when nothing is collected. The joining method starts from the first modifier's type name and appends "+" and each following name. Both work, but `list` and `str` say nothing about their contents. I'm renaming them to `decodedModifiers` and `joinedNames`. This is a purely local rename. I considered rewriting the join with string.Join or a StringBuilder, but I'm leaving that alone. It would turn a readability cleanup into a larger rewrite, and the loop is trivial for a handful of modifiers.

Nothing outside these methods can see the locals, so no callers need to change. The edge cases stay exactly as they are: a zero flags value, a negative mask, bits beyond MAX_SIZE, and a null or empty array that returns string.Empty. Any existing tests on decoding a mask and on the joined string format should still pass unchanged. A quick check on a mask like Control plus one other bit would confirm nothing moved.